When a player leaves the demo idle during a ride, the idle timeout only opens the pause menu and the run sits there waiting. For an unattended demo it should reset completely and restart from scene 0 at the main menu, the same as the hard reset.

Today the GameEvent enum gives DEMO_RESET and MotionLose_Done their own value, 402. It joins IdleTimeout's reset to the HUD's lose-done signal, but to nothing else. So whatever listens on 402 only opens the menu, which on a ride is the PauseScreen, and GameTime stops. Just below, RestartDemo is already tied to CheatController's RELOAD_SCENE for a full restart. The cleanest fix is to alias DEMO_RESET and MotionLose_Done to RELOAD_SCENE in the same way. I don't want to add a separate handler that repeats the reload. The catch is that 402 no longer has a name of its own. Anything that used the literal value, or switched on both names as separate cases, probably needs a look.

The idle test in DemoIdleCheatTests should change. After 60 × 16 frames without input it should expect no warning and a second boot (Boots == 2). The harness should reach an active MainMenuScreen within its run limit, instead of checking for a PauseScreen.